Finding the last timestamp in a file by scanning backward from its end is unreliable. The scan stops or continues on the wrong condition, can miss a timestamp that straddles chunk boundaries, and never reaches the first chunk of the file. It should find the last timestamp wherever it is.

The tail scan seeks to the end of the stream and reads chunks of up to 1024 bytes, walking backward for at most 772 iterations. Three things are off. First, the exit test checks firstDT, but this loop is looking for the tail time, so it should stop once lastDT is set. Checking firstDT means it either stops early or keeps walking past a match it already found. Second, the loop only continues while fs.Position - bufferSize > 0. The last stretch near the start of the file is dropped unless it is the first iteration, so a file whose only timestamp sits near the start returns nothing. Third, the backward step subtracts dt2strAddresses.Last().Value on top of bufferSize. That offset is probably meant to make consecutive chunks overlap, so a date string cut at a chunk edge is still read whole.

I change the loop condition to fs.Position > 0 or the first iteration. I break on lastDT. I step back by bufferSize minus dt2strAddresses.First().Value, clamped at 0, which probably gives an overlap of one date-string length rather than an extra gap. The existing break on fs.Position <= bufferSize still ends the scan once the start is reached. The read code at the top of the loop still needs a look, to confirm that this overlap matches how it positions before reading. Tests should cover a timestamp split across a 1024-byte boundary, a file whose only timestamp is in its first bytes, a file shorter than one chunk, and stopping at the latest timestamp.